The tablet status popup names its internal state after a point request. It stores a "requestId" and "points" even though the values are really the tablet's MID and a status string such as "-종료-". The same names run through the constructor, `UpdateStatus`, and the console log lines. Anyone reading or changing the form has to work out that "points" is actually the status text. I want the form's fields and parameters to say what they hold, so the code is easier to maintain. Behaviour, on-screen text and log output must not change.

Today `TabletStatusForm` keeps `userMid`, `requestId`, `points`, `accessToken` and `refreshToken`, and the constructor takes matching `_requestId` and `_points` parameters. The status label's text comes from `points ?? "알 수 없음"`. The click and load log lines print `requestId` after "MID:", and the load line prints `points` after "Status:". `UpdateStatus` closes the form when `newPoints` equals "-종료-". Otherwise it overwrites the fields and pushes `newPoints` into the label via `baseStatusText`. So the code already treats `requestId` as a MID and `points` as a status. Only the names are wrong, which probably comes from copying a point-request popup.

The fix is a straight rename. `requestId` becomes `tabletMid` and `points` becomes `status`, with `_tabletMid`/`_status` in the constructor and `newTabletMid`/`newStatus` in `UpdateStatus`. I considered a small status object or an enum for the "-종료-" sentinel. That would change what callers pass in and how comparisons work, and the request is only about readability. So I keep the string signature and the positional order of the five parameters exactly as they are. That way every caller keeps compiling and passing the same arguments in the same places. Callers that use positional arguments are unaffected. Any caller that uses named arguments like `_points:` would break, so I still need to search for those.

The edge cases stay as they are. A null status still shows "알 수 없음" both at construction and on update. The "-종료-" comparison is the same string equality, run before any field is assigned, so a closing update still leaves the old values in place. The dot-animation path reads `baseStatusText`, not the renamed fields, so it is untouched. The Korean log messages keep their wording. Only the interpolated identifiers change, and they resolve to the same values, so the console output is byte-for-byte identical.

The same pass covers several other misleading names elsewhere. In the login form, the field `b` becomes `clickedLoginButton`. The settings dialog's `btnSave` is really the confirm button wired to `BtnConfirm_Click`, so it becomes `btnConfirm`. In the minimum-use request, `holeValue` becomes `pointToSend`, since it is the point value serialized into `{"point":...}`. In `SimpleWebClient`, `_connDelay` is actually a timeout in milliseconds passed to `SetTimeout`, so it becomes `_timeoutMs`. In the JWT expiry check, the variable named `expirationTime` holds the Unix epoch, so it becomes `unixEpoch`. None of these alter logic. The public property wrapping `_timeoutMs` keeps its name, since it is outside this scope.

Since this is a rename, I need to check that no reflection, serialization or designer file refers to the old field names by string. These are private fields on hand-built forms, so that is unlikely, but it is worth a search.

For tests, the useful checks are behavioural. Constructing the form with a null status shows "알 수 없음". Calling `UpdateStatus` with "-종료-" closes the form and leaves the stored MID and status unchanged. Calling it with a normal status updates the label text, respecting the existing dot-animation rule for the first frame. The logged MID and status match the arguments passed. For the token check, the existing comment's cases still hold: exp at now+300 reports a refresh and exp at now+900 does not.